Localized strings come out with wrong font scaling and text offsets, or fail to load with a parse error, on machines whose system locale writes decimals with a comma. The numeric attributes in the localization XML should be read the same way whatever the user's regional settings are.

When WMLocalization loads the XML, each string node's fontScale, offsetX and offsetY attributes go through float.Parse with no format provider, so parsing follows the current thread culture. The files probably write these numbers with a dot, as in 0.8. Under a comma-decimal culture such as German or French, the dot is either treated as a group separator, which silently turns 0.8 into 8, or it causes a FormatException. Either way the WMLocalizedData entries end up wrong.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls. That pins down the file format without touching global state, which I'd be doing if I set Thread.CurrentCulture. Switching to TryParse would still need a culture and would only hide bad data, so it isn't worth it. Integer-only values like "1" are unaffected. A test should set the current culture to de-DE, load a node with fontScale "0.8" and offsetX "-1.5", and check the parsed values.